The Remote Bot bomb button behaves differently from what is intended when the pad layout is not in use. Its trigger is read only on the pad layout (Option_ControllerType 1), yet its icon refresh and cooldown countdown run for every controller type. The bomb button should ready itself, refresh its icon and count down its cooldown only on the pad layout, just as it reads input only there. The launcher should also stop taking a mission number as a second argument. The battle tests should set up missions at scene load and still cover box hacking on the pad.

In Skill_RemoteBotBomb.FixedUpdate, the Option_ControllerType == 1 block reads the pad trigger, sets triggerOn and schedules triggerOff. After that block closes, ActivateCheck runs and the cooldown logic runs for any controller type. That logic decrements timeCheck, writes it to coolTimeShow with one decimal place, and clears the text once it reaches zero, pausing while player.armorBreakCheck is set. The doc comment describes this split as deliberate. The wanted behaviour is that all of it belongs to the pad layout. So I am moving ActivateCheck and the cooldown into that same block and rewriting the summary to match. The pause on armor break and the text formatting stay as they are.

This breaks an assumption in HackingAnItemBox. The test walks up to a box and presses the bomb button with no bot out, and it only works if the button readies. I am setting Common.Option_ControllerType = 1 right after Start and before the 10.5-second wait, with a note explaining why. I will also check the other battle tests that touch the bomb button and make sure none of them depend on the old any-controller countdown.

The Start helper currently seeds every upgrade grade to 1, clears GameProgress and GameProgressPlayer, and sets Common.gameMode before calling Play.Scene. I am dropping that preamble and setting gameMode inside the scene-setup callback, next to the ObscuredPrefs writes. That way the mission is fixed at the same point as the other load-time state. The rescue test that reloads mission 22 with RescueNumber set gets the same treatment. Removing the grade seeding is only correct if those grades already come out at 1 for a fresh battle. I still need to look at where they are initialised, because otherwise the HP and damage assertions would drift. Once tests set the mission inside the callback, the launcher's optional second argument for the mission is no longer needed, so I am removing it. I should check that no run scripts still pass it.

The tests should establish that box hacking still gives coins and all four items, or loses the box, on the pad layout. The hostage marker should still appear only after the rescue reload. A useful extra check would be that, with another controller type, coolTimeShow does not count down.